Across the protocol forms (MB, LON, BAC and others), the code refers to localized strings through a bare `Resources` name. Tooltips and server error messages should resolve without ambiguity to the project's own localized resource strings. Today the bare name can pick up the wrong class or fail to build. Each form should read its tooltip and message text from the project's resources.

In this MBM templates form, `SetCustomTooltips` assigns the tooltips for `b_save`, `b_cancel` and `b_exportToFile` through the bare `Resources` class. The server-error switch does the same: `ERROR_NOTFOUND` and `ERROR_CONNECTING`/default each pick a message into `outputMsg`. Relying on an unqualified `Resources` depends on whatever that name resolves to from the `QuameTix.Protocols.MB.External` namespace and its using directives. That is fragile, and probably ambiguous or wrong once other `Resources` types are in scope. Qualifying each access as `Properties.Resources` pins it to the project's generated resource class.

The same qualification has to go into every form that uses the bare name. That includes the LON template form, the BAC schedule and calendar forms, and the other files in the change. Doing it piecemeal would leave builds broken. I could add a using alias instead, but explicit qualification at each call site is clearer and matches across files. I still need to check that every referenced key, such as `tooltip_tmplt_b_exportToFile`, `mbmTemplatesServer_notFound` and `mbmTemplatesServer_errorConn`, exists in that resource class. A build plus a quick check that the tooltips and error messages show the expected text is enough verification.